The weighted random pick in EnvironmentMgr undercounts the last entry of the weight list. With "6,2,2" the last option comes up less often than its weight says, and a last entry of weight 1 can never be picked. Each entry should be chosen in exact proportion to its weight.

GetRandomeByWeightList rolls UnityEngine.Random.Range(1, _weightSum). The int overload excludes its upper bound, so the roll lands in [1, _weightSum-1] and the value _weightSum itself never comes up. The loop over _weightlist probably maps rolls to entries by running totals: with "6,2,2", rolls 1..6 give 0, 7..8 give 1, and only 9 gives 2. So the last entry gets one slot out of nine instead of two out of ten. A trailing weight of 1 would get no slot at all.

The fix I want is to make the roll cover [1, _weightSum] by passing _weightSum + 1 as the exclusive bound. I leave the loop alone because its bucket edges already match a 1-based roll. Starting the roll at 0 instead would mean reworking those edges. I also need to update the comment so its ranges match. I should check that _weightSum really is the sum of the parsed weights and is positive before any pick happens. A test should assert that over many draws the hit counts for "6,2,2" come out near 6:2:2. It should also cover a trailing weight of 1, which must show up.